The final scout report message before a match carries the fixture's competition id where it should carry the competition type. Whatever reads that message argument therefore gets the wrong kind of value. The report should name the fixture's competition type.

The method works out the opponent of the managed club from the fixture's two club ids. It looks up the opponent's formation in Teams and falls back to zero when the lookup fails. Then it adds an N_FINAL_SCOUT_REPORT message with both club ids, the date and time as formatted strings, the stadium id, fixture.competitionid and the formation. The competition slot should hold the competition type, so I switch that one argument to fixture.competitiontype. The other arguments and their order stay as they are.

I still need to check how the message text or the consumer uses that argument, whether it formats a number or looks up a name by type. I also want to confirm that competitiontype has the type InternationalMessages.Add expects, because an implicit conversion could hide a mismatch. A test should play up to the first match and check that the scout report names the correct competition.